When the co-op "find games" page opens while a search is still running and no games turn up, it shows "SEARCHING…" forever instead of "NO GAMES FOUND". Players cannot tell that the search finished empty. The page should show the real result once each search ends.

Right now the Find page records `shownLobbies = SteamLobby.Found.Count` when it draws. The update loop redraws only when `!SteamLobby.Searching` and the count differs from `shownLobbies`. If the page is drawn mid-search with zero lobbies, `shownLobbies` is 0. When the search then ends with zero found, the counts match, so nothing redraws and the "SEARCHING…" label stays. I could track a separate "drawn while searching" flag, or watch for `Searching` flipping. A simpler fix is to store -1 in `shownLobbies` whenever the page is drawn during a search. No real count equals -1, so the first check after the search ends always redraws. While searching, the `!Searching` guard still blocks redraws. A list that changes but keeps the same count still keeps its old lines, and I'll say so in the comment.

The Steam test should pin this down. Boris opens Find before anyone hosts and must see "NO GAMES FOUND". Then Anna hosts, and a later periodic `Refresh` must list "coop:join:0 ANNA" so Boris can join.